The scene test classes each carry their own copy of the same helpers: a fresh start, a run up to Play, waiting frames until a condition holds, and crashing out. The copies have drifted apart. Some tests wait a fixed 3.5 seconds and others poll, and only some reset the enter mode. The tests should share one consistent behaviour.

In CarTests, startRun makes a temp folder and calls Scenes.start. It then marks the tutorial as seen, sets aiCtrl.enabled, presses btPlay twice, and polls with its own private until helper for up to 6 seconds. FlowTests, AudioTests, AchievementsTests and StoreTests each define their own start, toPlay, crashOut or showing. All of them set GameController.enterMode by hand before Scenes.start. CarTests never does, so it depends on whatever state an earlier test left behind.

I'm moving those helpers into one static Run class and bringing them in with using static Run. The enterMode reset goes into Scenes.start itself, so every test gets it and no caller has to remember. In startRun, I keep the traffic toggle between start and toPlay. The toggle needs GameController.instance, which exists only after the scene starts, and it has to be set before the run begins. toPlay now polls rather than waiting a fixed time, so cars should still reach Play within 6 seconds. The other test classes need the same switch, and the existing car tests should still pass with traffic on and with traffic off.